Importing a GID file gives wrong numbers or fails on machines whose regional settings use a comma as the decimal separator. Lines with leading spaces or tabs also misparse. The reader should produce the same model on any locale and tolerate indented lines.

The value parser removes any unit suffix with GetUnitMultiplier and then calls Convert.ToDouble on what is left. That call uses the current thread culture. On a German or Czech system, "1.5" is misread, either as a thousands-grouped 15 or as a format error, depending on the culture. GID numbers are written with a period, so the conversion should name CultureInfo.InvariantCulture instead of changing the thread culture globally. Setting the thread culture would leak into UI formatting elsewhere. I also need to check whether other Convert.ToDouble or double.Parse calls in this reader have the same fault.

In the reading loop, each line goes straight to the inner `while (line != "")` loop, which calls ReadLine to classify tokens. Leading whitespace probably breaks that classification. Trimming the start of the line once, right after lineNumber is incremented, fixes it. A whitespace-only line then becomes empty and skips the inner loop. lineNumber is still counted, so error messages keep the correct line number. Tests should parse values such as "1.5" and a unit-suffixed "2.5" under a comma-decimal culture, and should load a file with indented and blank-but-spaced lines.